The Spotify install action stores the tools-folder path in a variable called `gameDir`. Spotify has nothing to do with games, so the name misleads anyone reading the extraction fallback or the list of candidate exe paths. Please rename it so it matches what it holds, without changing how Spotify is installed or found.

In `SpotifyInstallAction`, two places call `_installer.GetToolsDirectory("Spotify")` and store the result in a local called `gameDir`. The first is the fallback when Spotify is still not installed: it passes the folder to the setup as `/extract "<dir>"`. The second builds the candidate paths: the two per-user folders under ApplicationData and LocalApplicationData, plus `Spotify.exe` and `spotify.exe` inside the tools folder. The value is plainly a tools directory, and the nearby comment already calls it "the tools folder". The old name was probably carried over from a game-related action and makes the code look like it touches game folders.

I'll rename both locals to `toolsDir`. That matches the method name and the comment, and it is better than a vaguer name like `dir`. Both locals are method-scoped, so nothing outside this class depends on them. Behaviour stays exactly the same: same arguments, same candidate order, same case variants. I'm also making a similar naming clean-up in `SimpleSilentInstallAction`, where `tools` becomes `toolsCopyPath`. No new test is needed. The existing tests on candidate paths and extract arguments should still pass unchanged.